The stats screen has no equipment tab, so a hero's weapon, armour, helmet and accessories can't be seen or changed there, and the game menu can't host a real inventory screen. The menu's buttons are also placed in tiny world units while NGUI lays its interface out one unit per pixel. We want the inventory job playable end to end: open the inventory, drag a potion onto Nate's portrait to heal him, then switch to the stats screen's equipment tab and drag a weapon onto his weapon slot to see his damage change and the choice saved.

Right now `UICamera()` builds a plain camera and adds NGUI's event camera without making it orthographic or scaling it. Each `Button` gets a collider from `Box(go)` at whatever size that helper gives, probably about one unit. `GameMenu` places its four buttons at small coordinates such as (-4, 3). That only works while nothing cares about real screen layout. The new inventory and equipment screens are laid out in pixels, and their drags and clicks are resolved by rays from the UI camera, so the two coordinate systems have to agree.

I make the camera orthographic with `orthographicSize` set to half the screen height, so one unit is one pixel and the screen runs from -640 to 640 by -360 to 360, as the doc comment will say. The colliders then need pixel sizes too. A small `Flat` helper builds a box `size` wide and one unit deep. Buttons get 60, equipment slots 100, and slot icons 90. The menu buttons move to y=320 along the top-left. Anything else in the project built on `Box` at unit scale still needs a look once the camera changes.

`GameMenu` currently accepts a ready-made `inventoryMenu` object. The screens parent, `MenuScreensParent`, only exists inside `GameMenu`, so an inventory screen built beforehand would end up outside it. I'd rather pass a `Func<GameObject, GameObject>` that builds the screen under the parent it is given. When no function is passed, the inactive placeholder stays. The inventory scene passes its `InventoryScreen` builder this way.

For the stats menu I add an `Equipment` child with a `StatsSubMenuEquipment`, plus a `Tabs` child holding `StatsSubMenuTabs` with buttons that switch between skills and equipment. The tabs component gets a `UIScrollView` as its `Mover`. The equipment tab has six typed slots: weapon (typed `JITTE`), armour, helmet, and three accessories, each mapped to its `PlayerEquipSlot`. It also has previous and next page buttons and a parent for the pages of unequipped pieces. `StatsMenuBase` now plays an `equipSound`, so the root needs an `AudioSource` and a clip.

A slot is a 100-pixel drop box. Its icon child sits at z = -1 with a 90-pixel box, so a ray from the camera hits the icon first. Because the icon is a bit smaller, the slot's border still catches drops. The icon carries a `UIButton` and an `EquipmentItem` that points back to its slot. The page prefab loads the slot prefab through `Resources.Load` when it is built. So the slot prefab has to be registered before the panel prefab, and I register them in that order. Inventory slots created from the prefab have no slot type set, which is what general slots holding any piece should have.

A test should open the inventory with a bag of two small healing potions and one `JITTE_1`, with Nate at 40 of 100 hitpoints. Dragging the potion cell onto `NatePortrait` should bring him to 90, show "90/100", and leave one potion in the stack. Switching to the equipment tab should show damage "10". Dragging the cloned slot's icon onto `Equipment/WeaponSlot` should equip `JITTE_1` and show "14-16". Those drags only land if the pixel camera and collider sizes line up, so the test also checks the layout.